Registering the push token with SNS from the background work handler is unreliable. The handler returns before registration finishes, so the work can be treated as done while the call is still running, and its failures may never reach our exception logging. Registration should finish, and any error should be caught and logged, before the handler returns.

OnHandleWork is an async void override. When it reaches the await on AmazonSNSHelper.RegisterTokenWithSNS, control goes straight back to the caller. The framework probably takes that return as the work being finished and may stop the work or the process while registration is still in flight. Also, an exception thrown after the await resumes is still caught by the surrounding try/catch, but it may never get to Logger.LogException if the work or process is stopped first. The base class expects synchronous work. It already runs OnHandleWork on a background thread, so blocking there does not freeze the UI.

I will make the method a plain void and wait on the task with GetAwaiter().GetResult(). I prefer that over .Wait() or .Result because it rethrows the original exception instead of an AggregateException, so the existing catch logs the real error. Deadlock is probably not a problem on this worker thread, but I should check that RegisterTokenWithSNS does not need the main thread. A test should confirm that the handler does not return until registration completes, that registration is skipped when deviceToken is empty, and that an SNS failure is logged.